Several spots in JiYaoPage, and in some event classes, use local names that say nothing about their role: flag, flag2, peiFang2 through peiFang4, m_XingNang2, wuqi2, wuqi3, fangju2, fangju3, num, num2. The event classes have the same problem with juExpr1 and listExpr1. This makes the equipment-assignment code and the random extra-attribute code hard to read and easy to misedit. I want these locals renamed so each name says what it holds, with no change in behaviour. The game logic that gives NPCs weapons and armour, and that rolls extra attributes on new items, must work exactly as it does now.

There are two equipment blocks in JiYaoPage. The first runs when an NPC attribute record names a weapon (f_wuqiname) or armour (f_fangjuname). It looks up the matching M_PeiFang recipe. It then checks whether the item already equipped, found through f_wuqingid or f_fangjuid, belongs to this character and has the expected f_daojuname. If that check fails and a recipe exists, it calls newItem, tags the result with the character's name and stores the new f_zhuangbeiid. The booleans that control this are named flag and flag2, and the armour recipe and lookup are peiFang2 and m_XingNang2. From the names alone I can't tell which half handles which slot.

The second block applies to 普通 and 龙套 characters. If an equipped item's f_juesename is not this character, it finds a basic recipe (f_isbasic) with the same rarity and type and makes a fresh copy. Here the names are wuqi2, peiFang3, wuqi3, fangju2, peiFang4 and fangju3. The numeric suffixes suggest a sequence, but there isn't one. In newItem, num is really the number of extra attributes to roll and num2 is a random index into m_fujiaxingnames.

I'll rename each local to its role. For the weapon check the boolean becomes needWuqi. The armour side uses fangjuPeiFang, needFangju and oldFangju. The reassignment block uses oldWuqi/wuqiPeiFang/newWuqi and oldFangju/fangjuPeiFang/newFangju. The loop uses fujiaQty and index. I'm leaving m_XingNang and peiFang in the weapon branch as they are, because the first is fine in context and the second is already the weapon recipe. I considered pulling the two near-identical weapon and armour branches into a helper, but that changes structure and risks subtle differences. The goal here is readability with identical behaviour, so a plain rename is enough.

Reusing oldFangju and fangjuPeiFang in both blocks is the main thing to verify. C# rejects a local that shadows one in an enclosing scope, but sibling blocks may reuse a name. If both blocks sit in the same method, I have to confirm they are siblings, meaning neither is nested inside the other's if-body. The compiler will catch a mistake there. Several of these locals are captured by lambdas passed to FindEntity, such as oldWuqi.f_rare inside the recipe predicate, so every captured reference has to be renamed consistently. If one is missed, the code either fails to compile or captures the wrong variable.

The event classes E_QuanJie, E_ShaShou and E_QiYaLiangMin get the same treatment. juExpr1 becomes zhuJue, and listExpr1 becomes npcs, or gaiBangNpcs where the list serves a more specific purpose. In E_ShaShou the message handler's juExpr2 also becomes zhuJue. That is probably a separate method from Init, so there's no clash, but I'll check. The predicate lambdas read zhuJue.f_gongli, so those references have to follow the rename too.

Since nothing observable should change, the first check is that everything compiles. Beyond that, a test should fix the current behaviour. An NPC already holding a correctly named weapon owned by itself keeps its f_wuqingid. One with a mismatched or foreign item gets a new item tagged with its name, and the same holds for armour. For newItem, with a seeded Random, the number of extra attributes stays between f_fujiaqtymin and f_fujiaqtymax, each chosen name is removed from m_fujiaxingnames after use, and the rolled values stay within f_fujiavaluemin to f_fujiavaluemax.